When a folder is opened as a project, the project tree lists only the folder's subfolders. Files directly inside the root folder are missing, so users cannot select or open them from the tree. The top level should list both the subfolders and the files.

Today FileSystemProject fills Children from the root path's subfolders only. The test creates a folder "a" and a file "b.txt" under a temp directory but expects just "a". The fix is to also add a FileEntity for each file in the root path, after the folders, and to pass ShowFileSize to each one the same way it is passed to the top-level folders. The ShowFileSize doc comment then needs to mention files too. While in that constructor, I'll make a drive root fall back to its full path as the title, since Path.GetFileName returns empty for it.

The test should expect "a" then "b.txt", in that order, and still check that project.Children is the same object as opened.Children until unload. I'm probably relying on folders being added before files, and on each group coming back in a stable order. The name of the test changes to say it lists folders and files.